The mask-animation code in the tutorial UI is hard to follow because its names say nothing. A field called tmpRect holds state across calls, yet it reads like a throwaway. Locals called vector2 and r1 hide what they are. Anyone tracing how the highlight eases from one cell to the next has to work out which rectangle is the start and which is the end. I want these names to describe their roles, with the doc comments kept consistent, and with no change in behaviour. The aim is to make later changes to the guided-tutorial highlighting safe.

The tutorial panel keeps a private Rect field, currently tmpRect. The setup coroutine seeds it through GetRect after waiting a frame, so that MaskPosition's RectTransform has been laid out. SetMask then animates the mask over 0.2 s. Each frame it lerps x, y, width and height from tmpRect toward a freshly computed rectangle, r1. When the loop ends it assigns r1 back to tmpRect. So the field is not temporary at all. It is the persistent "where the mask was last" rectangle, and it becomes the start point of the next animation. The name tmpRect suggests the opposite. That is the main source of confusion.

The locals are just as unhelpful. Both SetMask and GetRect build a Vector2 named vector2 from width / 2 and height / 2. They pass it, negated and as-is, through rect.TransformPoint and then Mask.Camera.WorldToScreenPoint to get the two corners. It is a half-size. In SetMask, r1 is the target rectangle built from those corners. It also sits right next to a Vector3 named r, the right/top corner, which invites misreading r1 as related to r.

I'm going with lastRect for the field, halfSize for the Vector2 in both methods, and newRect for the target in SetMask. lastRect fits because it is what the mask showed most recently, both after seeding and after each animation. I considered currentRect. But during the animation the mask is somewhere between the two, so "current" would be wrong mid-lerp. I'm leaving l, r, h and w alone. They are short but local, and the comment above them already explains them as corners. I'm also leaving the GetRect/SetMask duplication as it is, because merging them would be a structural change, not a naming one.

Behaviour must not change. The lerp arguments, the 0.2 s duration, the t / time factor (which can pass 1 on the last frame and relies on Mathf.Lerp clamping), and the final assignment all stay the same, apart from the identifiers. The doc comments on SetMask and GetRect mention tmpRect by name, so they need the same update. Otherwise they would point at a field that no longer exists. I'll search the file for any other use of tmpRect. The field is private, so nothing outside the class can depend on it.

There are no edge cases in the logic itself, since the arithmetic is untouched. One thing I'll check is that the rename doesn't shadow anything. Neither halfSize nor newRect should collide with a field or with another local in the same methods.

A test doesn't need much. The file should compile. The tutorial should still seed the mask on the first step, and each subsequent step should ease from the previous highlight to the next one rather than jumping from the original seed rectangle. That confirms lastRect is still written back at the end of SetMask.